The task-list refresh code in ViewJuneDay is hard to follow. The values parsed from each reward entry's "icon-count" string carry vague names, so it is unclear which value is an icon id and which is a count. The names should make that obvious, and what players see must stay exactly the same.

Right now the first two entries in item.packReward are each split on '-' twice. The first part is stored in val00 or val01 and passed to GameRes.GetIcon. The second part is stored in num0 or num1 and shown as "x" plus the number. The comment already says each entry is "icon-count". Still, val00 and val01 say nothing about being icon ids, and they sit next to num0 and num1, which are named clearly. That mismatch invites mistakes such as passing a count to GetIcon. Renaming them to icon0 and icon1 matches the comment and pairs them with num0 and num1.

This is a pure rename. The parsing, the reads of pack[0] and pack[1], the sprite assignment for icon_0 and icon_1, and the num text all keep the same behaviour. I am leaving out other cleanups, such as looping over entries or splitting each entry only once, so this stays behaviour-neutral. The variables are local, so only their uses in this block need updating. No test is needed beyond checking that the icons and counts render the same as before.